When the inbox message response comes back with no revenge list, the brutal top reward and best gear reward messages vanish from the inbox. Their awards are never read. Players should still see their awards whether or not the response carries any revenge entries.

The reader removes the BrutalTopReward and BestGearsReward messages from the inbox up front, before any null checks. The block that reads results.Award sits inside a guard that also requires results.Revenge to be non-null. So a response that has awards but no revenge list clears the existing reward messages and never adds them back. Awards and revenge are independent parts of the response, and one should not gate the other.

I'm narrowing the outer guard to the messages and results checks. I'm moving the Revenge null check to just the revenge loop, which still needs it because it enumerates results.Revenge. I'm leaving the early removal where it is, since the awards path re-adds these messages from the response. A test should feed a response with a non-null Award and a null Revenge and check that the reward messages are present afterwards. A second test should cover a response with both null and confirm there is no exception.